On the Devices page, pressing Buy starts a balance check before the purchase confirmation opens. If the user changes the slot count while that check is still running, a new quote replaces the old one. The confirmation can then open for a quote that is no longer on screen, so the user may confirm a price or device count they did not choose. Buy should open no confirmation for a replaced quote and should stay usable afterwards.

The Buy flow on DevicesViewModel probably takes the current Quote, awaits the cabinet balance request, and then sets IsConfirmingPurchase for the quote it started with. Meanwhile, changing SlotCount makes the page fetch a fresh quote. When the balance answer arrives, the flow does not check whether its quote is still the current one, so the confirmation can show a stale count and price. I want the flow to compare the quote it began with against page.Quote after the await, and to stop quietly if they differ. The user then sees the new quote and presses Buy again. Reopening the confirmation for the new quote would make a choice the user never made. BuyCommand must not be left disabled, so any busy state has to be cleared on this early exit as well. I still need to read the view model to see where that state is set.

The test drives the race deterministically. It funds the cabinet and refreshes the page, then hooks cabinet.Before so that the /cabinet/balance request signals and blocks. While it is blocked, the test sets SlotCount to 2 and waits until Quote.Count is 2. Only then does it release the balance request. It asserts two things: IsConfirmingPurchase is false, and BuyCommand.CanExecute is true.